Merging a converging numeric property (such as damage) changes the property it is called on, so merging the same property a second time gives a compounded result rather than the same one. Merge should leave its receiver untouched, so that spell properties can be merged repeatedly and predictably.

In NumericConverging.Merge, the loop over the other properties probably accumulates into an unqualified `value`. With no local of that name, this resolves to the instance field, so every merge overwrites the receiver's own value. The returned property is built from `this.value`, which is correct the first time. After that, the original property is left holding the merged number, and the next merge compounds on top of it. I want Merge to be side-effect free, like a pure combine. The smallest fix is to copy the field into a local `value` at the start and build the result from that local. The loop body then updates only the copy and needs no edits. I keep `damp` as `this.damp` because it is only read.

The test pins this down. It takes the damage from a Projectile list and a Shield list, merges once and throws the result away. It then merges again and checks that the damage is still 15, which the test comments as 10 + 10 * 0.5. Any leaked state would show up as a different number.